Splitting a transcription needs the part of the document after the caret taken out into a new document, so the main window can open it as a new job. The text before the caret must stay in the original. Today there is no way to cut the document at the caret like this.

The extension class for RadDocument has helpers for positions and ranges, but nothing that moves the tail of a document into a new one. The editor's split, probably SplitDocumentAsync, writes the new document with the job format's provider. So I need a RadDocument holding everything from the caret to the end, and the source must lose that text. I select from a copy of the caret position to the last position in the document. I take a copy so that moving the selection does not drag the caret along. Then CreateDocumentFromSelection builds the new document, and a RadDocumentEditor Delete removes the selection, which keeps the edit inside the editor's normal command path.

Edge case: with the caret already at the end, the selection is empty. I skip the delete then and return an essentially empty document. A test should put the caret at a known text index using DocumentTextMap and check two things. The exported cut holds only the tail, and the source keeps the head, including the trailing space. Plain text stands in for HTML and RTF because those providers need PresentationCore at run time.